The burn context classes name their three programmer fields inconsistently. Depending on the class, the flash, I2C and SPI programmers are called Transport, Connection, Session, Programmer or Descriptor. These names don't say which bus a send loop is talking to, so a reader of any write or verify pass has to look up the field's type to know which device it drives. The fields should have one clear, bus-specific naming scheme shared by every context, so that each streaming loop reads unambiguously.

In this file, two send loops stream the image in chunks. Each sends a chunk through TrySendWithTimeout with a 2000 timeout and breaks out on a rejected chunk, leaving IsChunkAccepted false. After the loop, whether it ended normally, was stopped or hit a rejection, it calls WaitUntilReady(2000). The first loop reaches the I2C programmer through Context.Connection and the second reaches the SPI programmer through Job.Session. Those names come from context classes where the flash programmer is Transport, and another context uses Programmer and Descriptor. Nothing in the name ties a field to its bus. I'm renaming the fields on the shared context to FlashPort, I2cPort and SpiPort, and the other context class gets the same names. Here I only need to point the I2C loop at I2cPort and the SPI loop at SpiPort.

This is a pure rename. Timeouts, break conditions and the unconditional WaitUntilReady after each loop must stay exactly as they are. Every other reader of these fields has to move too, probably including the fill-id and UQID paths and a doc comment that mentions the I2C Connection. The compiler will catch any missed reference. A test should confirm that a rejected chunk still leaves IsChunkAccepted false and that WaitUntilReady still runs after every exit from the loop.